The add-device dialog refers to tracking-mode values (IPAddress, UDPEthernetGateway, TCPIPGateway, DeviceName) that do not match the names in DeviceTrackingMode that the rest of the communication editor now uses: Name, SystemAddress, IPAddressUdp, IPAddressTcp and DNS. The dialog's TrackingMode therefore cannot line up with what its callers compare against. The dialog should use those same values throughout. Automatic mode should keep resolving typed text the same way: a node address, then an IP address as TCP, then a DNS name, then a plain name. Callers can then rely on the mode the dialog reports.

The dialog keeps its mode in _mode, which starts as DeviceTrackingMode.IPAddress, and that value stands for the "Automatic" entry. The selection handler casts the combo box index to the enum, and a comment ties index 0 to that Automatic value. On OK, Automatic mode checks the text in a fixed order. An IP address switches _mode to TCPIPGateway. A DNS name that resolves through TryGetIpFromDns switches it to DeviceName. The UDP branch derives the address again, and the port default is 1740 for UDPEthernetGateway and 11740 otherwise. The two switch statements in the selection handler and the text-changed handler use the same names to set the error marker and the note label.

The callers have moved on. They now compare form.TrackingMode against DeviceTrackingMode.Name to call AddDeviceByName, SystemAddress for AddDeviceBySystemAddress, IPAddressTcp for AddDeviceByTcpIPAddress and DNS for the resolved-name path. One caller maps IPAddressTcp, DNS and SystemAddress to identifiers. The old names in this dialog do not fit that vocabulary, so the dialog must speak the same enum.

The mapping follows from meaning, not from spelling. The old automatic default becomes Name. That fits the Automatic check order, which ends with "plain name", and text that matches nothing else is reported as Name, which the caller treats as add-by-name. The UDP gateway becomes IPAddressUdp and the TCP gateway becomes IPAddressTcp. The resolved-DNS outcome becomes DNS, not a name value, because the caller's DNS branch is the one that handles a resolved address. I rename rather than add aliases or a translation layer. An alias would keep two vocabularies alive, and the index-to-enum cast only works if the enum's own members are used directly.

The index cast is the delicate part. The comment says Automatic at index 0 maps to Name, so Name probably sits first in the enum. This list has no UDP entry, so the TCP item sits at index 2, and the code matches TCP by its text before the switch. That text match now has to assign IPAddressTcp. I keep it, because a raw cast of index 2 would probably land on another member, likely IPAddressUdp. I still need to check the enum's actual order to confirm that index 1 (node address) maps to SystemAddress. Any value that falls through still lands in the combined Name/default case, as before.

Other edge cases need care. The port default must still key on the UDP mode, so UDP gets 1740 and everything else, including TCP and DNS, gets 11740. The DNS branch keeps the typed text as both system address and name. Nothing in this dialog should still refer to an old name, including the comments that explain the Automatic mapping. Other files need matching edits. The scan update should pass Name, and block driver values should use TCP. The favourites code should compare against Dummy instead of None, and the default tracking mode there becomes SystemAddress. I still need to check those for any remaining old names.

A test should pin down the following. A fresh dialog reports Name. In Automatic mode, an IP address yields IPAddressTcp and a resolvable DNS name yields DNS. Choosing the TCP item yields IPAddressTcp whatever its index. The UDP mode defaults to port 1740 and the others to 11740. The error marker and the note label follow the selected mode on both selection changes and keystrokes.